Two loop actions produce broken VBA. The pivot-table Refresh action emits "pvt.TableRange1.Refresh", which is not a valid way to refresh a pivot table. The sheet FreezePanes action works on whatever window is active rather than the sheet in the loop. Both should act on the looped object.

Right now the pivot-table Refresh case writes pvt.TableRange1.Refresh. TableRange1 is a Range, and calling Refresh on it does not refresh the pivot table, so the macro fails or does nothing. The PivotTable object has its own member for this, so the generated line should call pvt.RefreshTable directly.

The FreezePanes case opens a With ActiveWindow block and sets the split offsets. ActiveWindow is whatever window is in front, not necessarily ws. So in a sheet loop every iteration freezes the same visible sheet. The comment says UnFreezePanes already activates ws first, so I'll emit ws.Activate before the With block in the same way rather than invent another approach. Activating a hidden sheet may fail; that is the same risk UnFreezePanes already carries. The test should generate code for the Refresh and FreezePanes actions and check that the output contains "pvt.RefreshTable" and "ws.Activate".